The online services password update (the SetUserPassword action) runs whatever statement text arrives in its SqlUpdate parameter. That text is supposed to be the statement GenerateNewPassword handed back earlier, but nothing holds it to that: any statement the caller sends is run against the company database. The action should only ever set the online services password of an agent or of a B2B contact, using the same statements GenerateNewPassword uses. When the received text names neither table, nothing should run, and the caller should get a clear message that the password was not updated.

Today SetUserPassword builds its parameter list from Pwd and User and then passes the SqlUpdate string straight to db.ExecuteCommand. GenerateNewPassword, in its "AGENTE" and "B2B" branches, writes an UPDATE inline, runs it with the same two parameters, and returns that text as SqlUpdate. The online services are expected to send that text back later with the password they want to set. The only thing linking the two actions is that round trip. SetUserPassword never checks what it runs, so a statement unrelated to passwords would run just the same.

Only two statements are legitimate. One sets PasswordSOL on STDAnagraficaAgenti, joined to STDAnagrafiche by IdAnagrafica and matched on E_mail. The other sets PasswordSOL on STDAnagRiferimenti, matched on Mail. Both require EnabledSOL = 1. I will lift these two texts into private constants on ServiziOnline so that both actions share one copy. GenerateNewPassword keeps its behaviour: it assigns the constant to updateSql, runs it, and still returns the same text, so the online services see no difference.

I considered dropping the SqlUpdate parameter and having SetUserPassword work out the user's kind again, the way GenerateNewPassword's switch does. That would change what the online services must send, and what GenerateNewPassword returns is already part of their contract. So I keep the parameter and read it only as a selector. If it names STDAnagraficaAgenti, ignoring case, the agent constant runs. Otherwise, if it names STDAnagRiferimenti, the B2B constant runs. The received text itself is never executed. A comment at the call site and a doc comment on the constants will explain that link, so nobody later "simplifies" it back to running the parameter.

On edge cases: the agents table is checked first, so a text naming both tables resolves to the agent update. Casing or whitespace differences in the returned text do not matter, because the check is a case-insensitive substring match. When neither name appears, I add a MessageItem with code -1 to res.MessageList, with the text "Utente dei Servizi Online non riconosciuto: password non aggiornata." The action still returns normally with the serialized result rather than throwing, which matches how the engine reports other outcomes through its message list.

Nothing else in the file needs to change. Pwd and User are still bound as parameters exactly as before. I should still check whether any client of the online services builds its own SqlUpdate text instead of echoing GenerateNewPassword's. Such a client would now hit the "not recognised" message whenever its text names neither table.

The test should create ServiziOnline by type name, as the application server's WSEngine does, using the non-public constructor under a server user context. It should call ExecuteAction with Action set to SetUserPassword, a Pwd, a User, and an SqlUpdate of "SELECT 1". It should then assert that the result is successful and that its JSON contains "password non aggiornata". That pins down the important behaviour: unrecognised text is answered with a message and not run. The two recognised paths depend on the database and are better covered where one is available.